The enum members that select two-digit month and year in date field formats are currently named after format strings (mfMM, jfyy). That naming is opaque and inconsistent with the German-named surrounding code. Rename them to descriptive names meaning "two-digit". Keep the date length calculation and format string generation in the list designer behaving exactly as before.

In GetDateLength and GetDateFormat I compare fi.dateF.MonatFormat against TMonatsFormat.mfMM and fi.dateF.JahrFormat against TJahrFormat.jfyy. These decide whether the month is rendered as "MM." or as " MMM ", and whether the year uses "yy". They also decide how much width the date column gets. The enum member names just echo the .NET format tokens, which says nothing about the option the user picked. Other files are changing too, probably the enum declarations themselves, so these references have to follow the new names mfZweistellig and jfZweistellig.

This is a pure rename. The branches, the added lengths and the format fragments all stay as they are. I considered keeping aliases for the old names, but a C# enum alias would just add confusion. I still need to search the whole project for any remaining uses of mfMM and jfyy, including persisted values that might have been stored by name instead of number. A test should check that the two-digit month and year settings still produce "dd.MM.yy" with the same computed length.